The resource tooltip's Init method uses three booleans named flag, flag2 and flag3 to decide whether the rate row, the rate breakdown row and the protected-amount row are shown. The names say nothing about what each condition means, so anyone reading or changing the tooltip logic has to trace each flag back to its comparison. I want these conditions to read clearly, with the tooltip's on-screen behaviour left exactly as it is.

Init in the tooltip controller computes three visibility conditions. The first is whether rateBase differs from -1, and it toggles the parent of _rateLabel. The second is whether rateOther is greater than zero, and it toggles _subrateObject. The third is whether saved differs from -1, and it toggles the parent of _safeLabel. Each boolean is used twice: once for SetActive and once as the if guard that fills in the localized labels and formatted fields. The logic is fine. The problem is only that flag, flag2 and flag3 hide intent, and the -1 sentinel makes that worse. I'll rename them to hasRate, hasOtherRate and hasSaved, which match the comparisons. I considered inlining the comparisons at each use, but each one is used twice, so a named local stays clearer and avoids repeating the sentinel check.

This is a pure rename local to one method. Nothing outside Init can see these locals, so no other code needs to change. The comparisons stay exactly as they are: -1 versus not -1, and strictly greater than zero for the other rate, so a zero or negative rateOther still hides the breakdown row. Existing tooltip tests, if any, should keep passing unchanged. The cases worth pinning down are rateBase of -1 hiding the rate row, rateOther of 0 hiding the subrate row, and saved of -1 hiding the safe row.